The submit string built from property data comes out wrong in several ways. Multi-value fields such as seasons, styles and package types drop every value when the data lists more than one. Child fields take their parent's value. Material content is built and then thrown away. Unknown control types leave stray commas. Typed text is not escaped. The material panel keeps a trailing comma. The outcome should be a well-formed submit string, and panels that show the right values, so listings submit the properties the data actually holds.

Multi-value types are the clearest failure. For each of the three cases, the code splits the incoming value on commas into `values` and loops over each `v`. Inside the loop, though, it tests `op.Text.IndexOf(value)`, which is the whole joined string. With data like "春,秋", no single option text contains "春,秋", so nothing matches. The single-value case works only by accident. The fix is to test against `v` in all three loops. I keep the `value == ""` fallback as it is, because the crawler path depends on it.

Several places look up the wrong key. In the submit path, the loop over `op.Items` computes `str_value` from `opitem.Title` but then passes the parent's `value` into `GetSubmitStr2`. When the panels are built, the loop over `uic.Items` calls `FindValue(uic.Title, dic)` instead of using `uic2.Title`. The brand extension loop does the same with `uic.Title` where it should use `item.Title`. Each child should take its own value, so a nested "含棉量" gets "95%" and not "棉". These are one-word fixes. I'm not adding a helper, because each call site already has the right title at hand.

`material_content` has two problems. `values` starts as null and is only assigned when the value contains a comma, so a value with no comma probably fails further down when the code iterates or indexes it. Starting it as an empty array avoids that. The case also appends `"[" + rs + "]"` to `result` and then does `return ""`, which throws that work away. Changing this to `break` lets control reach whatever follows the switch. I expect that returns `result`, but I still need to check it. When the field is required and has no value, the existing message box path should still produce `[]`.

The default branch returns null for unknown types, while every other type uses "" to mean there is nothing to add. The caller probably joins fragments with commas and skips only empty ones. A null then leaves an extra comma, or worse. Returning "" treats unknown types the same way as empty fragments. I also need to update the comment above the branch.

In the material panel's trailing-comma trim, the code checks `pan.Text` and slices `pan.Text` to set `VText`. It should work from `VText`, which is the accumulated text. `Value` and `SubmitStr` are already trimmed from themselves. The text-box handler places `tx.Text` directly inside quotes, so a quote or backslash breaks the JSON-like string. I'll pass it through `HttpUtility.JavaScriptStringEncode`. In the combo-box handler, an empty selection matches every option and the loop keeps going, so the last option wins. Adding a `break` after the match makes the first hit stick. That is the intended meaning, and the comment should say so.

Tests should check the full submit string for a property wrap. It should contain a combobox whose selected option has a text child, plus pop_multiple, checkbox_props and sku_listbox each with two listed values, and an unknown-type control that leaves no stray comma. A second test should check material content: one submitted from comma-separated text, one from an empty required value that shows a message box and yields `[]`, and one from a panel after picking a material in the second row, where `VText` reads "棉:100,涤纶:0" with no trailing comma.